The tests for the database export and the Modbus register map put their field maps straight into the database. They say this is because Mono's virtual-mode grid raises no NewRowNeeded, so a row cannot be added through the form. So the forms' grids go untested. The gauge dialog's tests can already type rows into a grid like a user, but that ability sits privately in the device job tests. Other test classes should be able to enter rows into any form's grid, list cells included, the same way.

Today DeviceJobTests has two private shared helpers. The first, pick, selects the item of a ComboBox whose mValue or theValue matches a wanted value. It compares the two as invariant-culture text, with an enum counted as its number, and it throws an ArgumentException naming the list if no item matches. The second, enterRows, types rows into the new row of the gauge dialog's grid. It finds that grid through fld by the name "xDataGridView", and it resolves each cell's column with fld by field name. Because of those two lookups it only works for a dialog that has a grid with that name and columns held as fields. DatabaseExportTests and ModbusOutputTests insert their configuration rows with the DA classes instead of driving the forms.

I am moving both helpers into the public FormHelper module so any test can use them. enterRows will take the DataGridView itself rather than a form. Each test then finds its grid in its own way: DeviceJobTests still uses fld on the dialog, and the export test uses item on the form. Cells will be addressed by column name through the Cells indexer, not through a field lookup. This works as long as the grid's columns are named after their designer fields, which is probably true here but still needs a check against the export form.

Per cell, the steps stay as they are. The helper sets the current cell, begins the edit if needed, and asserts that an editing control exists. A ComboBox editor is set with pick; any other editor gets invariant text. Then the helper marks the cell dirty and asserts that EndEdit succeeds. The gauge test only changes its call. The export test types three rows, deletes the middle one through xDelete, and saves. Its assertions should pin down that only the tank-name and level mappings are stored, with the 0.001 unit adjust, and that the export writes live levels. The ModbusOutputTests setup separates the register map into its own storeMap step, so the map can later be entered through the register form.